When an archive clip opens at a non-zero start offset, the player lands at the wrong spot whenever the recording's physical duration differs from the media duration. The start offset should land at the right physical moment, just as normal playback does.

Right now, after the clock loads, the code seeks to model.FromInterval directly on PlaybackElement.Clock.Controller. Only after that does it compute timelineAspect from PlaybackProgress.GetPhysicalAspect. FromInterval is probably a physical offset, since the aspect exists to reconcile physical time with media time. The clock, though, runs in media time. The comment says an aspect of 2 gives a speed of 0.5, so media time is probably physical time divided by the aspect. Seeking to the raw interval therefore overshoots or undershoots by that factor.

The fix is to compute timelineAspect first. Then seek to FromInterval's milliseconds divided by the aspect, which mirrors the existing scale = 1 / timelineAspect. I keep the TimeSpan.Zero guard, because zero needs no seek. I still need to check whether GetPhysicalAspect can return zero or NaN, for example with an unknown physical duration. A test should open a clip with aspect 2 and a 10-second FromInterval, and assert that the clock lands at 5 seconds of media time.